Several things go wrong in the layer control controller. When a selection is copied over, a selected layer inside a group sometimes ends up hidden, because its group can collapse instead of open. The view-info dirty subscription is not always restored. Applying label changes crashes when a selected item is not a layer. Vector layers whose display mode is Max are still counted by a later layer check. Selected layers should stay visible, change tracking should keep working, non-layer items should be skipped, and Max-mode vector layers should be left out.

When the selection is copied into the layer container, any selected layer with a ParentGroup greater than 0 has its group passed to ToggleGroupCollapse. A toggle flips the current state, so a group that is already expanded gets collapsed. That defeats the comment's own intent that the item be visible afterwards. I don't want to read the group's state and toggle only when it is collapsed. Setting the state directly through SetItemIsExpanded with an ItemId built from layerDef.MapId and the ParentGroup is idempotent. A test should start with the group already expanded and check that it is still expanded after the copy.

Around line 900, SubscribeViewInfoDirtyChanged(true) sits inside an inner block. On paths that skip that block, the dirty-changed subscription is probably never re-established, assuming the method drops it earlier, which I still need to check. Moving the call to the end of the method, outside that block, makes resubscription happen on every path through that point. In the loop that applies label changes, LcModelOps.GetLayerDefinition can return null, as other callers already assume, yet layerDef.Type is read without a check. The existing comment even records that assumption. I'll guard with a null check and skip the item, and update the comment. Other selected vector layers with dirty label properties still trigger ApplyChanges.

In the later loop, vector layers currently qualify unconditionally, and Tab3d or Seamless layers qualify only when visible. Vector layers whose DisplayProps.Display_Mode is DisplayMode.Max should not qualify, so I'll add that condition to the vector branch only. Tests should cover a Max-mode vector layer being excluded, a vector layer in another mode still included, and a selection that contains a non-layer item no longer throwing.